The global pause flag is misspelled as `CarPlayer.GameSotp`, and it is read and written across gameplay scripts, purchase panels and tests. It should be spelled `CarPlayer.GameStop`. A misspelled shared name is easy to mistype, hard to search for, and confusing to anyone reading the code.

`CarPlayer.GameSotp` is the static flag that freezes gameplay. The Update and FixedUpdate methods of the prop, NPC, shooting and rotation scripts return early while it is true. The gold and gem panels and the rebirth flow set and clear it. This test clicks `GunBtn` and asserts the flag is true. It then buys gems through the `BillingAnswer` hook, clicks `GemBackBtn` and asserts the flag is false. I am renaming the field, not adding an alias property. An alias would keep the misspelling alive, and since it is a plain static, one coordinated rename is straightforward.

Every reference has to change together or the build breaks, and that includes this test's two assertions. While I'm in there I'm also fixing the other misspellings: the `GamePlayerUIManager.GameSotp` pause handler, `OnClockAnger`, and `MapLenght`. The button field `Sotp_btn` is probably wired in the Unity scene, so I am leaving it alone. The test's assertions stay the same apart from the new name. They still pin the pause-on-open and unpause-on-back behaviour.